FTranspose on the worksheet-function class breaks when it is called from a sheet with a cell range. The range object is passed straight through, and the transpose never gets the cell values. It should take a range and return the transposed values. The separate FUnpivot2 entry point is no longer wanted on this class.

Today FTranspose hands laArrayIn directly to mFunctions.FTranspose. When Excel calls it from a sheet, the argument is a Range object, not an array, so the transpose gets the wrong input. Other wrappers here, such as FUnpivot with loTableRange, are given ranges too. I'll read the range's Value and pass that on, so the helper gets the 2‑D value array it expects. The catch is that a raw array or string will no longer work, because late binding will look for .Value on it. That's acceptable, since worksheet calls always pass ranges. A single cell's Value is a scalar rather than an array, so the helper should probably still return its "#0:" style error for it. That needs checking.

I'm also dropping the FUnpivot2 wrapper from the class, and its test goes with it. Tests should transpose a one-row range such as A1:C1 on a sheet. They should assert the result bounds and that a known cell value, like "Jan", lands in the expected position. They should also confirm that a single-cell range still returns the error prefix.